Menu windows are assembled by their own hand-written copy of the generic window setup: they create the object and fill in the prefab path and parent link themselves. They should be built through the shared window construction, so every window is set up the same way and later fixes reach menu windows too.

Today MenuWindow creates its own GameObject under the parent with Obj. It then adds the component in one Add call, passing windowPrefabFilename (prefixed with "UI/Field/"), linkParentPoint pointing back at that object, IgnoreRootTrs false, and the invokeInf array it builds from the button calls. That repeats what the existing Window helper probably already does for ordinary windows. If Window ever changes how it creates the object, links the parent point or sets other defaults, menu windows would drift. I'll call Window(parent, type, "UI/Field/" + prefab) and afterwards use Set for the two fields unique to menus, IgnoreRootTrs and invokeInf.

I still need to check that Window really creates the object under parent, sets windowPrefabFilename and linkParentPoint as before, and returns the Component. Because my Set calls run after it, any IgnoreRootTrs default Window applies gets overridden with false. The invokeInf array is built before the window exists, which is fine. A test should confirm a menu window still gets the same prefab path, parent link, IgnoreRootTrs false and invoke entries in order, with null methods becoming empty strings.